The initialization method on DiagramElement and several related control methods and action enums in ICM.GUILibrary carry the unclear name "InibriteTro". Callers can't tell what it does. Rename them so the name says they initialize the control, and keep behavior unchanged.

In DiagramElement, the constructor that takes a source, a parent and a Doohickey chains to the source-only constructor. It then sets up bindings and calls InibriteTro. That method walks Source.SourceItems to build the control. The doc comment on the constructor names the method too, so the comment, the public declaration and the call all need the same new name. I'm choosing InitControl because that is what the method does. It is a pure rename: the body and the order of calls stay the same.

The same odd name shows up elsewhere. The output-task element has InibriteTro(sender, action) with an OutputTaskInibriteTroAction enum, and TaskOutputCtrl calls it through Owner. The parameter element switches on ParamInibriteTroAction. I'll rename all of these together so every call site still compiles. I also need to check any other files and designer code that use these names. DiagramElement.InibriteTro is public, so a build is the main check. A UI test that builds a DiagramElement should still fill in its items after the rename.